The settings screen code is hard to read and maintain because its local variables carry meaningless names like flag, num, num2, num3, list, list2, list3, text, text2, text3, vector, item and uITabHeader. Anyone touching tab handling, input stepping, focus scrolling or the input-remapping list has to trace each variable back to learn what it holds. The locals should get descriptive names that say what they mean (a localization key versus a translated caption, a tab step versus a value step, and so on). Behaviour must stay exactly the same. The same cleanup is underway in other UI and gameplay classes.

This settings panel class works, but its locals have generic names that hide intent. In the per-frame input handler, num, num2 and num3 are three separate direction values. One comes from TabPrevious/TabNext and goes to StepTabs. One comes from the UIHorizontal axis and goes to StepValue. One comes from the UIVertical axis and goes to StepItem. The name flag is used for several unrelated things: whether the remapper was hidden less than 0.3 seconds ago, whether a tab is the active one in ShowTab, whether an item is focused in FocusItem, and whether preferred input is keyboard/mouse in ShowCategory. In the input list builder, list, list2 and list3 are controller maps, all action element maps sorted by actionId, and the maps filtered to one category. text2 and text3 are a descriptive name and a localization key.

My plan is a rename only, with no logic change. Each new name says what the value is. In UpdateTabs and the item setup loop, text becomes textKey because it is the localization key, and it is also assigned to the tooltip action. text2 becomes caption because it is the result of T.UI. In the ResetDefaults handler, the local that switches between "ui_input_reset_keyboardmouse" and "ui_input_reset_gamepad" also becomes textKey. That makes the naming consistent across the class. In the input builder, text3 becomes textKey and text2 becomes descriptiveName. On the axis path, textKey is set from descriptiveName, so the new names make that aliasing clear. In FocusItem, the Vector2 returned by Utils.ScrollContentToView becomes scrollOffset. In the scroll update, num and num2 become scrollDelta and nextValue.

I also considered deeper refactors that the code invites. One would extract the three near-identical "read two inputs, pick -1/0/1, step if non-zero" blocks into a helper. Another would remove the no-op ReInput.players.GetPlayer(0) call and the "* 1f" factor. I am holding back on all of that. Mixing behavioural or structural edits into a rename makes the change harder to review. The value here is that each edit can be checked by reading it. Those cleanups can come separately.

I need to watch for name collisions within each method. In ShowCategory, the old flag near the end becomes keyboardMouse. The Update method already uses a keyboardMouse variable that the reset lambda captures, but that one lives in a different method, so there is no clash. Inside ShowCategory, the new items list must not shadow a field. The code uses _items for the field, so items is free. In the loop, item is already taken for SettingsItem, so itemCount is the right name for the running index. currentItemIndex copies itemCount before the increment, which keeps each hover delegate's capture correct. In ShowInputItems, aem and categoryActions stay the same because the lambdas capture them. tabIndex in UpdateTabs also stays, for the same reason.

The other classes receive the same treatment: deck, target, top, controlsFree, showMarker, options and greetings. Those renames are independent, and nothing outside this file refers to these locals, so no other file has to change for this one to compile.

For testing, a behavioural check is what matters. The settings screen should open on tab 0. Tab, horizontal and vertical navigation should step in the same directions as before. The Controls tab should still hide Vibration when preferred input is 0. The input list should show the same labels and groups, with Debug skipped. The reset prompt should show the keyboard/mouse or gamepad text depending on the device. Scrolling should stay clamped to 0 to 1. The main thing is that it compiles cleanly and nothing shifts in the UI.